Creating a mailbox user leaks directory handles. The method that checks whether the alias already exists in Active Directory and then creates the user under the configured OU opens LDAP connections and a searcher, and never releases them. This is worst on the early-return path, when the user already exists, and when an exception is thrown. Over a long migration of many mailboxes, unreleased connections pile up. Each creation attempt should release everything it opened, whatever path it takes.

Right now the method builds a root DirectoryEntry from the server name and credentials and wraps it in a DirectorySearcher. It runs FindOne on the mailNickname filter and returns early if a match comes back. Otherwise it opens a second DirectoryEntry on the OU path under the DC string and adds a child "CN=..." user entry. None of these objects is disposed. So each call leaves native ADSI handles behind until the finalizer gets to them, and the early return and the catch block make that certain. I will give the four objects (objRoot, objSearch, objOUEntry, objNewUser) using declarations. That keeps the flat layout and the current early return without nesting blocks, and disposal runs in reverse order on every exit.

Putting explicit Dispose calls in a finally would also work. It would need the variables hoisted and null-checked, and that is noisier than the using form. The same leak exists in the user enumeration elsewhere, so I will handle the SearchResultCollection there too, and dispose each per-result entry inside the loop. The new user entry is disposed only after its properties are set and committed later in the method. I should check that nothing outside the method keeps a reference to it. A test should run the create path for an alias that already exists and for a new one, and confirm both still behave as before.